Two range helpers fail on ordinary sheets. The one that collects a selection's filled cells throws whenever the selection has only constants or only formulas. The one that collects the visible constant cells throws when there are none. Both should handle these cases: return the cells that exist, or signal plainly that none exist, instead of crashing the caller.

Today the filled-cells helper passes `range.Cells.SpecialCells(xlCellTypeConstants)` and `SpecialCells(xlCellTypeFormulas)` straight into `Application.Union`. The visible-constants helper chains `SpecialCells(xlCellTypeConstants).SpecialCells(xlCellTypeVisible)`. `SpecialCells` raises an error when nothing matches. So a selection of only typed values, or only formulas, blows up the first helper. A filtered range with no visible constants blows up the second. The cause is a rule of Excel, not a bug in the union itself.

For the filled cells, I query each kind on its own and swallow the error so a missing kind stays null. I then union only the non-null results. `Application.Union` won't take a null argument, so keeping it with a fallback branch for each case would be clumsy. Instead I pass the non-null ranges to what is probably an existing `Union()` helper over a sequence of ranges. I still need to check how it behaves with one element and with none. For the visible constants, I wrap the chain and return null. Callers of that helper probably need a look so they handle null. Catching every exception is broad, since it also hides real COM failures; a narrower catch is an option. Tests should cover selections with constants only, formulas only, both, and neither. They should also cover a filtered range whose constants are all hidden, which should give null.